The command parsers report switch-parse results as bare numbers: 1 for a switch that was understood, 3 for one that also took its argument, and 4 for a bad argument. Nobody can tell what these mean without reading the caller. They should read as named meanings, with the same behaviour in every command.

In the statistics command, Create sets parsed to 3 after it stores the file name. Parse returns 1 for -nodes and -kind, and 3 for -extras once the regex is stored. The values look like bit flags: 1 means the switch was recognised, and 2 means the following argument was consumed as well. The rectangle/polygon filter also uses 4 for a malformed argument. Because the literals carry no meaning, a reader of any single command has to guess. The comment in the unfilter code even has to explain "3" in words.

I will write PARSE_OK and PARSE_ARG_CONSUMED | PARSE_OK in place of the literals, and PARSE_ARG_ERROR where 4 was used. The constants probably belong on the common base class so that every command sees them. Their values must stay 1, 2 and 4 so the caller's checks keep working. I am keeping the combination as an OR and not adding a separate "3" constant, so the two bits remain independent. All the sibling commands need the same treatment, including that comment. A test should pin the constant values and check that a switch taking an argument still skips exactly one token.